FadeHandler's fade setup builds tween end colours by copying each channel of the existing colour into a new Color, which is verbose. The same kind of noise appears across the project. The code should say the same thing more plainly, with no change in fade behaviour.

When FadeHandler attaches a TweenImageColor or TweenTextColor to a child, it reads the current image.color or text.color into start. It sets startColor to that colour with alpha zero. It then sets endColor to a new Color built from start.r, start.g, start.b and start.a, which is just start again. Color is a struct, so assigning start directly gives an equal value copy. The tween's end colour stays exactly what it was, and the alpha-zero startColor construction has to stay as it is. A colour whose alpha is already below one still fades up to that same alpha.

This is part of a wider tidy-up. Elsewhere, new Vector3(1,1,1) becomes Vector3.one, new Vector2(0,0) becomes Vector2.zero, and a redundant float cast in a percentage calculation goes. All of these keep the same values. There is no behaviour to test beyond checking that the fade still ends at the element's original colour, alpha included, for both images and text.